The refund screens resolve the RefundReceipt shortcut key through a short, relative `Globals.CashDesk` name. That name has become fragile as refund work adds code elsewhere. Both refund-related screens should keep building and keep showing the profile's RefundReceipt shortcut key, with no ambiguity about which `Globals` is meant.

Right now the command-info getter sets `ci.FastKey` from `this.Profile.FastKeys[Globals.CashDesk.FastKeys.RefundReceipt]` when the profile is not null. The partial name `Globals.CashDesk` is resolved by walking outward through the enclosing namespaces. The new online-service code imports `QuaneRen.MP2003.CashDesk.Globals`, so there is at least one other namespace named `Globals` around. The binding therefore depends on which `Globals` the compiler meets first, and it probably should not hinge on that.

I'll spell out `QuaneRen.MP2003.Globals.CashDesk.FastKeys.RefundReceipt` in full. I could instead add a using for `QuaneRen.MP2003.Globals.CashDesk`, but that pulls a whole namespace into scope and risks fresh clashes with the GUI types. The `QuaneRen.MP2003.Globals.Driver` using probably serves nothing here, so I'll drop it. The sibling refund screen has the same lookup and the same using, so it needs the identical edit. To check the result I should build the project. A test should confirm that with a profile the fast key equals the RefundReceipt entry, and that with no profile it stays unset.